The single-brace fin plate joint writes nothing of its own into the calculation report. Its data section lacks the chord, brace and fin plate sections and the plate picture. Its results section lacks the brace's tension and compression resistance for each load case and the governing failure mode. Without these, the report cannot be checked by a reader.

Today this joint class overrides Get_NBraces, which reads the brace count from ConstantTable entry 65016. It has no DoOutput of its own, so the report sections have no joint-specific content. Other lattice-girder joints, such as the KN one, switch on EOutputSection.Data and EOutputSection.Results, and I follow that shape here. In Data I write Chord_Section, Brace_Section and Plate_Section through their Output method, then add FPBitmap with Name and FigureCaption at full width. In Results I write a four-column table headed by TransName. It has a header row for N_1,t,Rd and N_1,c,Rd, then one row per key in Lcs with the load-case name, both resistances and FailureMode_down. All other sections write nothing.

The existing summary comment about always carrying one brace sits just above where the new method goes. I need to keep it attached to Get_NBraces and not let it stack onto the new method's summary.

The failure mode column takes the same FailureMode_down value in every row. I should check whether it really varies per load case. A test should render both sections and check that Results gives exactly one row per entry in Lcs.